The main menu always builds its network controller in the OnlineHalf mode, so the full-online path (saving the player on the server and loading it on another device) can't be run or tested. The network mode should be selectable at startup, including from the command line with "--online full", while still defaulting to half-online.

Today MainMenuScene.Build hard-codes network.mode to NetworkControllerV001.NetworkMode.OnlineHalf when it wires up the network controller alongside the parse and offline player info. Nothing upstream can influence it, so a harness that wants to exercise OnlineFull, with server-side saving of the guest archer and loading it on a second device, has no way in short of editing the scene builder. The simplest lever that fits how this static class already works is a public static field on MainMenuScene, defaulting to OnlineHalf, that Build reads instead of the literal. That keeps existing behaviour unchanged when nobody sets it.

Program's argument loop then needs an "--online" option: "full" selects OnlineFull, anything else falls back to OnlineHalf. Because the field is static, it persists between Game instances, so tests that set full mode must not leak into tests expecting the default. Tests should check that full mode saves to the server rather than to local PlayerInfo.xml, that a second game loads that player, and that lost connections retry before showing LOST CONNECTION.